When a goods receipt item has a batch number but no best-before date (MHD), the check whether the target WE slot is allowed still receives a formatted placeholder minimum date as the MHD. The check should get an empty MHD in that case, so it judges the slot by batch alone instead of a meaningless date.

The outer condition enters this block when dMHD is greater than DateTime.MinValue or when cChargenNr is non-blank. So an item with a batch number and an unset MHD gets here. The code then always passes dMHD.ToShortDateString() to checkObZielplatzErlaubtWMS. For MinValue that yields a culture-formatted date such as 01.01.0001, which the check probably compares against stored MHD values. The slot can then come back as not allowed (z > 0), or the check can behave oddly, even though the article carries no MHD at all.

The smallest fix is to send an empty string when dMHD equals DateTime.MinValue and the formatted date otherwise. That matches how the enclosing condition already treats MinValue as "no date". I still need to check that checkObZielplatzErlaubtWMS reads an empty MHD as "no MHD constraint". A test should cover three cases: batch with no MHD, where the empty string is passed; MHD with no batch; and both set. It should also confirm the error message appears only for a slot that really conflicts.